When an item is moved into or out of a container, the other open inventory windows (equipment, bag, container) sometimes keep showing the old state. The server does not advance the loadout revision for container storage, so a loadout that changes only container contents never reaches the other views. Every open inventory view should show the same authoritative loadout after any change, including container-only changes, without views echoing updates back to each other endlessly.

Right now, after Accept renders a loadout, it calls ReceiveLoadout on every other InventoryView. ReceiveLoadout rejects anything whose revision is less than or equal to the current snapshot's revision. That rule has two jobs. It filters stale data, and it stops the broadcast from bouncing back into the view that sent it. Container storage does not bump the revision, so a legitimately changed loadout with an equal revision gets dropped. The queued-loadout path has the same problem: it only replaces queuedLoadout when the revision is strictly greater. Relaxing both comparisons so equal revisions pass is the actual fix. But once equal revisions pass, the bounce guard is gone, and views would keep calling Accept on each other forever.

I'll separate the two jobs. A static relaying flag gets set around the Accept call inside ReceiveLoadout, and Accept skips the broadcast while it is set. I save and restore the previous value in a try/finally so an exception or nested call can't leave it stuck on. The flag is static because the recursion crosses instances. Queued loadouts are later flushed through their own path. That path probably calls Accept normally, which broadcasts once more, but the receivers won't re-broadcast, so it still terminates. A test should cover three things: an equal-revision loadout with different container contents updates all other views, each view accepts exactly once with no infinite loop, and an older revision is still ignored.